Running the tests changes the developer's machine. The save/load round-trip test loads a project, and loading saves that project's path as the user's recent project, so after a test run "Load Recent Project" points at a temp file instead of the user's real project. Tests should leave the user's recent-project entry as it was found.

Right now the round-trip test saves a project to Path.GetTempFileName() and calls Prj.cProject.LoadAll on it directly. Loading stores the path in the registry under WINDOWS_REGISTRY_FOLDER and WINDOWS_REGISTRY_KEY_RECENT_PROJECT_PATH, in Registry.CurrentConfig, so the user's real recent project is overwritten. The GUI test for Load Recent Project does the same, and that test needs the entry to be written during the load, so I can't just stop the write. The better fix is to read the value before the load and restore it in a finally block afterward.

I'll put this in a small static helper, Recent.Keep, which takes an Action, and use it in both tests. Edge case: if the value was not there before, restore must delete it (DeleteValue with throwOnMissing false) and not write null. Restoring in finally also covers a load that throws. A test should pin down that after Keep returns, the value matches what was there before, including when it was absent.